The fallback payment dialog and the WPF subscription-expired dialog both open with no parameters, so neither knows which plan, price or trial to present. The fallback dialog should offer the ultimate plan at its current price, and should not appear when no price is available for it. The expired-subscription dialog should offer again the same plans as the multiple-plans dialog, along with the discount code, and should mark a plan as having a trial only when the user may start one. One-off purchases never carry a trial. Separately, the log-in dialog should be openable with just the name of what triggered it.

At present `ShowFallbackPaymentDialog` is synchronous and returns `Show<TileWindow, FallbackPlanDialogViewModel>(null)`. `ShowPDFWpfSubscriptionExpiredDialog` also passes `null` to its view model. Neither view model gets told what to sell. The `GA4UserFlowData` passed into the fallback method is never used, so analytics cannot tie the dialog to the flow that opened it. The only log-in entry point here builds `LoginDialogParameters(source, null, true)`. I want an override of `ShowLogInDialog(string clickedBy)` that passes `false` as the third argument. I still need to look at what that flag means in `LoginDialogParameters` before I rely on the difference.

For the fallback dialog, the service itself should resolve the offer, so that every caller gets the same behaviour. I read the ultimate in-app id from `IInAppsConfigProvider`, ask `IPricingInfoService.GetPlansInfo` for it, and pick the result out with `GetPlan`. That makes the method `async Task`. When no plan comes back, I skip `Show` and let the task simply complete. Offering a plan with no price is worse than offering nothing. Callers awaiting the task still return normally, but they must not assume a dialog was shown. I pass the plan, the in-app id and the user-flow data together in `FallbackDialogParameters`.

I could instead have the view model do the pricing lookup once it is open. That would put a dialog on screen before we know there is anything to offer, and we would need a close-on-empty path. Doing the lookup first keeps the view model a plain consumer of its parameters.

For the expired dialog I reuse `IWpfPdfExtraMultiInAppsProvider.GetMultiplePlansInApps()`, so that the plans match the multiple-plans dialog. I fill `PdfExtraMultiplePlansDialogParameters` with the same keys: "ultimatePersonal", "yearly", "oneoff" and "ultimatePersonalAlternative", with "monthly" going into the `YearlyAlternative` slot. That last mapping looks odd. I need to confirm the multiple-plans dialog uses the same mapping, and not copy a mistake. If a key is missing from the dictionary, its slot becomes `null` rather than throwing. The view model therefore has to hide empty slots, and I need to check that it does. The trial flag comes from `ITrialAvailability.CanStartTrial` for each in-app, except "oneoff", which is always false because a one-off purchase is not a subscription. The discount code comes from `GetDiscountCode()` on the same provider.

Other work follows from this. `FallbackPlanDialogViewModel` and `PdfExtraWpfSubscriptionExpiredDialogViewModel` must read the new parameter types instead of building their own state. I need to find every caller of `ShowFallbackPaymentDialog` and confirm it awaits the task. The using directives for the GoPremium features, trial availability, in-apps, tag-manager configurations and web-services namespaces come in with this. Alongside this, the rate-us counting is moving out of one file-menu path and into an override of `OpenOrRecoverLocalFile`. That way every open counts, whether it comes from the file menu, the tools list or the command line.

Tests should pin down several things. First, the fallback dialog is not shown when `GetPlan` returns `null`. Second, when a plan exists, the dialog receives that plan, the ultimate in-app id and the exact `GA4UserFlowData` instance. For the expired dialog, the "oneoff" plan never has a trial even when `CanStartTrial` would return true. The other plans follow `CanStartTrial`. Missing keys produce `null` slots, and the discount code is passed through unchanged. The new log-in overload should be checked to forward `clickedBy` with the `false` flag.